Scanning stamps into a box has several faults. An old-format stamp shows its warning, but the scan is not treated as failed. Scanning a stamp that is already in a box briefly shows "already scanned", and then that text is replaced by a success message. A group of stamps larger than the space left in the box overfills it, and the box then never closes on its own. The "box has no stamps" note can also go missing when the box becomes empty again. The operator needs accurate status messages and boxes that close at capacity.

In the scan handler, the old-stamp branch shows a warning and sets lblScanError to _STAMP_NOT_SUPPORTED, but it leaves `error` untouched. Whatever the handler does with `error` afterwards probably treats that scan as good. I'll set `error = true` there, as the other failure paths presumably already do.

`AddStamp` returns void. When the stamp already has a BoxId, it writes "already been scanned" into lblScanError and returns. Both callers then write _NO_SIBLINGS or _STAMP_ADDED over it, so the operator sees success for a rejected stamp. I'll make `AddStamp` return a bool: false on rejection, true at the end of the normal path after the possible CloseBox. Each caller sets `error = !AddStamp(ObjStamp)` and writes its success text only when there is no error. That way the rejection message stays and the scan counts as an error. I'm choosing a return value over having the callers inspect BoxId themselves, because the rejection rule should live in one place. I need to check that `AddStamp` has no other callers relying on the void signature.

`AddStamps` takes a whole group by VBoxId and adds every stamp. It then closes the box only when `BoxStamps.Count == Box.Capacity`. With capacity 10 and 8 stamps in the box, a group of 3 makes 11, the equality never holds, and the box stays open and over capacity. I could loosen the close condition to `>=`, but that still lets a box hold more than it may. Instead I'll limit the group to `Box.Capacity - BoxStamps.Count` stamps with Take and materialize the result with ToArray. That way the later `stamps.Count()` reports how many were actually added, and the loop enumerates once. The remaining stamps of the group are meant to be scanned one by one later. The unchanged `AllStamps.RemoveAll(s => s.VBoxId == vboxid)` still runs for the whole group, so I need to look at whether the untaken stamps stay available for that individual scan. If the box is already full, the take count is zero or below, and Take then yields nothing, so nothing is added. I'll update the comments to describe the new close behaviour.

In UpdateScannedStamps' empty-box branch, infoLabel is added to flowScannedStamps only when it is first created. If the panel's controls are cleared between updates, which seems likely, a reused label is never put back and the empty-box note disappears. Adding the label every time, outside the null check, fixes that. Adding a control that is already present is harmless, since WinForms returns early in that case.

Tests should cover these cases. Scanning an old-format stamp ends with the error state set. Scanning a stamp that already has a BoxId leaves the "already been scanned" text visible and does not change the box. In a box with capacity 10 holding 8 stamps, scanning a group of 3 adds exactly 2, returns 2, and closes the box. A group that fits entirely still adds everything and leaves the box open. Emptying the box, filling it, and emptying it again shows the "box has no stamps" label both times.